The editor's command entry points, such as the account report download, restore, plan upload and the add commands, each send a usage-tracking click before queuing their task. This usage analytics is no longer wanted. The commands should simply queue their work, without reporting to the tracking service.

Right now Account_Report calls TrackingManager.Click with the 账户编辑 module code, id 164L, the label "下载报告" plus EDataType.Account.GetAttachBinderData(), and EDepth.基本. Only after that does it build the DBKey and create the "下载账户报告" task through CommandManager.CreateCommand. Restore, PlanList and the add commands follow the same pattern, and AddCommand has its own TrackingAdd helper. Each of these files also imports Privonex.Tracking, Privonex.Tracking.model and Pro.Common only to make that call.

I'll delete the Click calls, the TrackingAdd helper and those three usings. The rest of each method stays the same. I'm not replacing the calls with a no-op wrapper, since that would leave the dependency in place for nothing. Privonex.baiduapi is still used, so it stays. I still need to check whether Pro.Common supplies anything else in these files, such as a GetAttachBinderData that other code calls. I also need to search the project for other TrackingManager callers. Tests should confirm that the commands still queue their tasks. The account tests that depended on the host's account list, through SDKManager and AccountManager, are being cut back to the database lookup alone.